The calendar tests in ScreenTests repeat the same selector for "calendar cells holding a day" in two places. There is a single-day lookup used for today's cell, and an inline query inside AssertMonth. The two can drift apart, and the single-day lookup has no purpose beyond that one check. I want one shared definition of the day cells, used by both the today check and the month assertion, so the tests stay consistent and easier to read.

Right now the helper Day(int) filters GUI.drawn for boxes of width 41 with rect.y at or above 267 and text equal to the given day, then calls Single. AssertMonth repeats almost the same filter inline, but there it keeps every non-empty cell as a list. Both encode the same layout constants, so a layout change would need editing in two places. I'll replace Day with a property, Days, that returns the non-empty day cells in draw order as a List<DrawnControl>. AssertMonth then uses Days directly. The today check does Days.Single on the text matching today.Day.ToString() and asserts its skin is "DefaultSkin". That lookup is equivalent to the old Day because the old filter's text equality already excluded empty cells.

List<T> needs System.Collections.Generic, so I add that using. I make Days a property rather than a cached field because GUI.drawn changes after every arrow press, so it has to be re-evaluated on each access. A /// summary notes that the cells come in drawn order. AssertMonth relies on that order when it compares texts to 1..DaysInMonth and uses days[0] for the weekday column. No test behaviour changes. The existing assertions on the month title, the day sequence and the Monday-first column keep pinning down the calendar.